In CircleGoldenTransform, the field that tracks whether the sprite's scale has passed its upper or lower limit is named `i`. That name reads like a loop counter and hides what the field is for, which makes the Update logic hard to follow. Give it a name that states its purpose, with no change in behaviour.

CircleGoldenTransform keeps an int field called `i`. Update shrinks the child sprite's x and y scale by (VeloScale - 5) times deltaTime and spins it around z. It then flips `i` from 0 to 1 once localScale.x goes above 1, and from 1 back to 0 once it drops below 0.5. The existing comment already says this flag only toggles on those limits and affects nothing else. The name `i` hides that, so I'll rename it ScaleState, which says it is a two-value state tied to scale. I'll keep the int type and the 0/1 values instead of switching to a bool or enum, so the change stays a pure rename.

Since the field is private by default, every use should be inside this class. I still need to check that nothing else in the project reads it by name, for example through reflection. I'll update the comment that mentions `i`. The limits and comparisons stay exactly as they are. A test only needs to confirm the same 1 and 0.5 switching points.